Restarting while paused leaves the new game frozen, because the time scale stays at zero. Resuming from pause also turns sound back on even when the player had it muted before pausing. After resume, the volume setting the player chose should come back, and a restart should run at normal speed.

Right now the pause button sets the "volume" preference to 1 and sets Time.timeScale to 0. The play button always writes 0 to "volume" and sets timeScale back to 1. So whatever the player's volume setting was before pausing is lost on resume, because resume always writes 0. The restart button calls Application.LoadLevel("oyunekrani") and resets sure, but it never touches timeScale. If the game is paused when the player restarts, the time scale stays at 0 and the reloaded scene does not move.

To fix the volume, I'll keep the value of the "volume" preference in a private int field, sesAyari, at the moment pause is pressed, and write it back on play. I won't hard-code a different constant, since only the saved value respects the player's choice. To fix restart, I'll set Time.timeScale to 1 there. A test should press pause, then restart, and check that the loaded level is "oyunekrani" and that the time scale is 1.